The gameflow tool test solves graph 1 by replaying a hard-coded stroke through fixed coordinates that happen to match the seeded vertex order. That breaks whenever layout or seed changes. The test should solve the puzzle reliably and also check the on-screen panel (give-up button, unsolved label).

Today GameflowToolAsksForRatingAfterASolveThenMovesOn feeds one long input script. It waits, puts a finger down at a literal point and moves through four more literal points, which are vertex 3, 1, 2, 3, 4 in the seeded order. Then it lifts, waits 3 seconds and only checks the log for "graph 1 Success". The coordinates encode both the scene layout and the scenario, so the test is brittle. It also says nothing about the GUI the tool shows before a solve. Other test classes are moving their dump and solve helpers onto Play, so I'll use those shared helpers here too rather than copying reflection into this file.

First I dump the screen after half a second. I assert it holds the 'give up' button and a label starting "Graph #1, unsolved". I match only that prefix so the rest of the label text can change. Then I call Play.Solve() and wait 3 seconds. The existing success-log assertion and the rating flow after it stay unchanged. I still need to confirm that Play.Solve() works in the gameflow tool scene and not only in the game scene.